The SpreadMatrix serialization helpers can only be called as plain static methods, with the archive passed as the first argument. Code that writes a nugget's state therefore repeats the utility class name on every line and reads inside-out. We want to be able to call the same helpers directly on the bit writer or reader, for example `archive.SerializeGridIndex(index)` and `archive.DeserializeInt32()`, and do the same for the month-filter round trip. Existing static call sites must keep compiling and produce identical bytes. Null arguments must still be rejected as they are today.

Every public helper in this utility takes an `IBitWriter` or `IBitReader` as its first parameter. The list, array, `GridIndex`, `Int32`, `UInt16`, pair, dictionary, `Point` and decimal variants all follow that pattern. Each one checks the archive with `QUAREVIAUtils.VerifyArgumentNotNull` and then hands off to a private worker such as `serializeGridIndex`, `deserializeList` or `serializeArray`, except the `UInt16` and decimal variants, which call the archive directly. The internal `SerializeMonths` and `DeserializeMonths` follow the same shape around an `IDictionary<string, IList<int>>` and a `byte[]`. Because the archive is always the subject, extension-method syntax fits these helpers naturally.

The smallest change is to mark the first parameter of each of these methods with `this`. It changes no behaviour: the bodies, the null checks and the bit layout stay exactly as they are. Old calls in the form `Utility.SerializeGridIndex(archive, x)` remain valid, so I don't have to rewrite every caller at once. An alternative would be wrapper types around the writer and reader, or adding these methods to the `IBitWriter`/`IBitReader` interfaces themselves. Both options spread SpreadMatrix-specific types into a general bit-stream abstraction, and that is the wrong direction. Extension methods keep the knowledge local to this namespace. Callers need the right `using` to see them, which is acceptable.

For this to compile, the containing class has to be a non-generic, non-nested static class. I still need to check its declaration and make it `static` if it isn't. Method-group uses inside the file also need a look, such as `serializeArray(archive, array, SerializeDecimal)` and `deserializeArray(archive, DeserializeDecimal)`. They should still bind, because an extension method is an ordinary static method when named directly. The one real naming risk is collision. If `IBitWriter` or `IBitReader` already has an instance member with the same name and a compatible signature, the instance member silently wins at call sites using the new syntax. I need to check those interfaces for names like `SerializeInt32` or `SerializeDecimal`. The existing `WriteDecimal`/`ReadDecimal` names do not clash.

The month helpers deserve more thought. Making `DeserializeMonths` an extension on `byte[]` puts it on every byte array in the assembly, and `SerializeMonths` appears on every `IDictionary<string, IList<int>>`. Both stay `internal`, so the exposure is limited to this assembly. I accept that for symmetry with the archive helpers, but the IntelliSense noise is the trade-off.

Null handling matters because an extension method can be invoked on a null receiver without a `NullReferenceException`. The `VerifyArgumentNotNull(archive, "archive")` and `VerifyArgumentNotNull(filter, "filter")` calls therefore remain the real guard and must stay. In the same series, `GridIndex` apparently stops exposing `Column` and `Row` as fields that can be passed by `ref`. The table-view code now copies them into locals, swaps those, and builds a new `GridIndex`. `serializeGridIndex` and `deserializeGridIndex` probably only read the values and construct new ones, but I should confirm that they do not assign to the fields anywhere.

Tests should round-trip each helper using the extension syntax and assert that the results equal the values written. They should also assert that the bytes from `archive.SerializeX(v)` are identical to those from the static form. The month filter needs a round trip through `SerializeMonths` and `DeserializeMonths`, checking both the dictionary and the `DataActivityFilters` value. Finally, calling a helper on a null writer or reader should still throw the same argument exception it throws today.